The work-parameter ids that the repository reads by name are hard-coded as literal numbers in WorkParameterID. The same parameters already have ids in the shared WorkParametersIds constants. The two can drift apart without anyone noticing. The ids should come from one source, so that a renumbered or corrected parameter cannot leave the repository reading the wrong row.

Right now WorkParameterID holds five int constants with literal values from 2483 to 2487: ContractorLimitOverstepping, CalculationAfterProductValueChanged, BlockDocumentIssueWithMarginServicePositions, InvoiceToForeignOrderQuantitySuggestionMethod and XmlKsefUpdateMode. Its doc comment says these are the ids the repository reads by name. WorkParametersIds in PrilaDex.Handel.Interfaces.Consts already defines the same parameters, sometimes under other names. TypeOfMessageWhenContractorLimitIsExceeded matches ContractorLimitOverstepping, and InvoiceToForeignOrderProductQuantity matches the quantity-suggestion one. Keeping two copies of each number is the real problem.

I could delete WorkParameterID and make callers use WorkParametersIds directly. That means touching every caller, and it loses the repository-facing names. Instead I keep the class and its names, and define each constant as a reference to the matching WorkParametersIds member. Because those are const, the values stay compile-time constants, so switch labels and attribute arguments still work. I also update the summary to describe the class as the names for ids that WorkParametersIds holds.

I still need to confirm that each WorkParametersIds member has the same value as the literal it replaces. This matters most for the two members with different names. A small test should assert that each WorkParameterID constant equals the value it used to have, or equals its WorkParametersIds counterpart.